Across the DBNfce data-access classes the code carries needless noise. The result of CreateCommand and ExecuteReader is wrapped in redundant parentheses, and one already-string value is cast to string. Several locals are named after their table classes, such as tSLC003 and tSC008A, instead of what they hold. I'd like this cleaned up consistently so the classes read plainly and are easier to review. Behaviour, SQL text and return values must stay exactly the same.

In the nnfce counter class every method calls db.IsConnect() and then builds a command as var cmd = (db.CreateCommand()), or var buscar for the SHOW TABLES check. The parentheses do nothing. The same pattern repeats in the sibling classes, along with using var reader = (cmd.ExecuteReader()) and a (string) cast on reader.GetString("EMPCNPJ"). The cause is simply an accumulated style habit. No bug is involved.

In this file the table-creation check, the SELECT by CODIMP and EMPRESA, the UPDATE that sets NUMERO and the in-SQL increment each lose the parentheses and nothing else. Parameters, command text and the existing comments stay as they are. I considered going further here, for example wrapping commands in using or otherwise restructuring the methods. That would change lifetime and disposal behaviour, so I'm keeping this to a purely syntactic cleanup.

The other classes get the same treatment. The result locals also get renamed to what they hold: produto, pagamento, empresa and cliente. The renames are local only, so callers are unaffected, and every assignment and return inside each method has to be updated together. Beyond the files already in hand, I still need to search the rest of DBNfce for the same (db.CreateCommand()) and (cmd.ExecuteReader()) forms so the style ends up uniform.

There is no new behaviour to test. The existing behaviour is worth pinning, though: the nnfce table gets created when it's missing, the counter is read and updated by CODIMP and EMPRESA, and the increment leaves nothing changed when no row exists. Those checks should pass unchanged before and after, and a clean build confirms the renames are complete.